Assigning a sprite through ImageSpriteSetter can overwrite an Image's alpha that was deliberately set, for example a half-transparent icon. The alpha should survive a sprite assignment. After a null sprite hides the image, a later sprite should bring back the original alpha, not full opacity.

When the bound sprite is not null, the setter currently writes a new colour whenever Target.color.a differs from its alpha value. That alpha is probably not always the alpha the Image started with. The binding test only covers an Image at default opacity: it expects alpha 0 after a null sprite and 1 after a new sprite. So the test never catches a case where a designer's partial alpha is replaced. The setter's check has to change so that it restores alpha only when the image is actually hidden, meaning its alpha is 0. If the image is already visible, its alpha stays as it is.

In the test I give the Image a colour of (1, 1, 1, 0.5) before binding. It should pin down three things. Assigning the coin sprite keeps alpha at 0.5. A null sprite still clears the sprite and drops alpha to 0. A fresh sprite brings alpha back to 0.5 instead of 1.